Tables whose names are reserved words, such as a MySQL table called `order`, cannot be worked with properly from the table editor. Viewing, exporting, and saving edits to such a table should behave exactly as they do for an ordinary table like `items`. When I change a cell and move to another row, the edit should be saved without an error dialog. Exporting the table to CSV should produce its rows. Users name tables this way often enough that the editor and export should not break on them.

The table editor builds its SQL by concatenating the raw table name, which it takes from `nodeType[3]`. One branch wraps the name in square brackets. Every other connection gets the bare name: "SELECT * FROM " for loading the data, and "UPDATE … SET", "INSERT INTO … (" and "DELETE FROM … WHERE" when writing row changes. For a table called `order` this produces statements like `UPDATE order SET …`, which MySQL rejects because `order` is a keyword. The data-loading path has the same flaw, and export probably goes through that same SELECT, so CSV export of such a table fails too.

The connection object already has `QuoteIdentifier`, and the grid-editing code can reach the connection through `fMain.SQLConnections[Convert.ToInt32(nodeType[0])]`. So I'll quote the table name in the non-bracket branch of all four statement builders. An alternative is to hardcode backticks next to the existing bracket branch, but that would copy one provider's quoting rule into the editor. Asking the connection keeps quoting in one place and lets each provider use its own style. I'll leave the bracket branch as it is; it already handles its case.

For edge cases, only the table name is being quoted. Column names in the SET, WHERE and VALUES parts stay bare, so a reserved-word column would still fail. That is a separate problem I'm not taking on here. Value formatting stays untouched: quote doubling and the `CAST(... AS DATETIME)` form don't change. I also need to check whether the table name's own quoting character is escaped by `QuoteIdentifier` if it appears inside the name. That belongs to the connection, not to this code.

The existing query-text tests compare exact strings for `things`. They will now expect `` `things` `` in the UPDATE, INSERT and DELETE text for the case with a primary key, and in the UPDATE and DELETE text for the case without one. That confirms the MySQL connection quotes with backticks and that the rest of each statement is unchanged.

The stronger test is the real user flow. The open-table test already creates shop.`order` and opens it, so I'll insert a second row (7 and 9). After opening, I'll type 8 into the first row's cell and move the current cell to the second row, which triggers the row update. Answering message boxes during that move should return an empty string, meaning no error dialog appeared. Querying the table with GROUP_CONCAT ordered by n should then give "8,9". To do the typing, I'll reuse the existing `Type` helper. I'm making it `internal` so other test classes can use it as well.

For export, the helper that selects a table in the tree is hardwired to `items`. I'll give `Session.SelectItems` and the export test helper an optional table name that defaults to "items", so existing callers keep working. Then the CSV export test can create the `order` table, export it, and check that the file is exactly "n", "7", "9".